Several report DataSets, including the employee list, each carry their own copy of the DateCreate and Clinic table definitions with identical columns. A change to one copy can silently drift from the others. The shapes should be defined once and shared, with report layouts unaffected.

Today the employee list DataSet nests its own DateCreateDataTable, with Day, Month and Year, and its own ClinicDataTable, with Logo typed as byte[] plus address and contact fields. The salary and patient list DataSets repeat these word for word. The clinic-info table is duplicated the same way elsewhere. I am lifting the definitions into top-level classes in the ReportManager.DataSet namespace and deleting the nested copies. I could have put them on a common base DataSet class instead, but they would still be nested types reached through inheritance, and plain shared types are simpler to reference.

The Clinic property keeps its ClinicDataTable type name, but it now resolves to the shared class. This file's namespace does not sit under ReportManager.DataSet, so a using directive probably needs adding. Any caller that names the nested type through the DataSet class also needs a look. The table names "DateCreate" and "Clinic" and their column order must stay exactly as they are, because report layouts probably bind by name. A test should build the DataSet and check the table names, the column lists, and that Logo is byte[].